Loading saved control bindings sometimes produces a broken layout. When more than one saved binding is applied, or when a saved action has already been moved to another control, an action can end up on two controls while another action is lost. The control-to-action map and the action-to-control map also drift apart. Rebuilding the default layout a second time can fail as well. Applying saved bindings in any order, on top of any earlier swaps, should always give a clean one-to-one layout in which every action is on exactly one control, and resetting the layout repeatedly should work.

When a stored binding is applied, the current code has to find the control that already fires the stored action. It does this by turning the action's name into a control name: Up, Down, Left and Right become the DPad controls, Start becomes KeyReturn, and any other name is passed to Enum.Parse as it is. That control is then given `inputRefBase[_inputControlType]`, which is the default action for this control rather than the action it has now. Both assumptions fail once an earlier swap has moved something. The action may no longer sit on the control its name suggests, and the displaced action is not the default one. This is how duplicates and lost actions appear. Any action name that does not match a control also depends on that hardcoded name table.

The code already keeps `actionRef` as the exact reverse of `inputRef`, so I can look up the control that currently fires `_playerAction` there, and read the action being displaced from `inputRef[_inputControlType]`. Then I swap the two entries in both maps. That removes the string mapping and the Enum.Parse calls entirely, and it stays correct however many swaps came before. The early-out when the control already fires the action still matters, because otherwise the swap would write the same control twice. The lookup depends on every action being present in `actionRef`. The rebuild loop adds one entry per bound key, so that should hold, but it is worth confirming.

The reset path fills `actionRef` with Dictionary.Add, but it never clears the map first. A second reset therefore throws on duplicate keys, so I need to clear it before the loop. A test should apply chained bindings (A to B's action, then B to C's action) and check that both maps are inverse permutations with no duplicate actions. It should also reset the layout twice without an exception.